The title screen's status messages and the reward amounts come from GameVar fields with cryptic names like t0–t3, r_m and t_g. Readers cannot tell which message or reward each one is. They should carry descriptive names so the login flow and reward popups read clearly.

The title screen sets `text` from GameVar fields at several points. `t0` is set at startup and reads "Touch..". `t1` is set when the start object is tapped and reads "Loading user info...". `t2` is set after a successful Google authentication, or when the user is already authenticated, before loading MenuScene, and reads "Loading game data...". `t3` is set on a failed authentication and reads "Failed loading...". Nothing in these names says which state they represent. The reward ints in GameVar have the same problem: `r_m` and `r_g` are the victory popup amounts, and `t_m` and `t_g` are the tutorial popup amounts.

This is a pure rename. The string values and the numbers stay the same, and so does the control flow here. Every reference has to move in the same step, or the build breaks. In this file that means five references. The Dialog popups use the reward fields, and their comment that names them needs updating too. I should also search the project for any other users of the old names. Tests don't need anything beyond a clean compile and the same on-screen text for each state.